The AES/RSA encryption plugin's configuration check accepts key sizes of 1024, 2048, 3072 and 4096. That key size is applied to AES, which only supports 128, 192 or 256. A bad configuration should be rejected up front, not fail later at encryption time. The encryptor object should also be disposed properly.

The configuration validation parses the key size as an integer and checks it against an allowed list that mixes AES sizes (128, 192, 256) with RSA-style sizes (1024 up to 4096). In the encryption path, that same keySize is assigned to aes.KeySize, while the RSA pair is created separately with a fixed RSA.Create(2048). So any of the larger values passes validation and then fails when AES rejects the size. The key size only configures AES, so the fix is to trim the allowed list to the three AES sizes. I am not making the RSA size configurable here. The existing error message builds its text from the allowed array, so it will list the right values on its own.

While I am in the encryption method, I also notice that the ICryptoTransform from CreateEncryptor is never disposed. I will declare it with using, the same way the RSA instance is handled. Tests should cover three cases: 2048 is now rejected with INVALID_CONFIGURATION, 128, 192 and 256 are still accepted, and non-numeric input still returns the "must be numeric" error.